In the till's sale history (F10, the frmQuerySaleMain list), a sale made with a member card shows no member name. The WinForms till records only the member's ID on the sale, so cashiers cannot see who bought. The history should show the member's name for these sales.

Today SaleMainService.GetList runs "select * from jxc_trd_salemain" with the caller's where clause, order and paging. That means MemberName is whatever the sale row holds. The 003 till stores only MemberID, because its return flow looks the name up by ID, so these rows have no name. I plan to left join jxc_b_member on the member ID and return ifnull(the stored MemberName, m.Name) as MemberName, ahead of jxc_trd_salemain.*. The left join keeps sales that have no member. A name the sale already stores still wins. The other way would be to change the till to write the name, but that does nothing for sales already recorded.

Once the join is in place, callers' where and order clauses could become ambiguous if they use a column that exists in both tables, such as ID. That needs a check. The UserDataCrl grid test builds its own scratch tables, so it now needs MemberID and MemberName columns and a jxc_b_member table. Its insert must name its columns explicitly. A sale test should then post a member sale and assert that GetList returns the member's name.